The JSON body for a PIX charge request has two problems. Each fixed-date discount entry is serialized with the wrong property name. The payer's additional information is never sent. The PSP then ignores or rejects the discount, and the extra information never reaches the charge.

When the charge has fixed-date discounts, the request builds an anonymous object with modalidade "1" and a descontoDataFixa array. Each element is created as new { data = ..., s.ValorPercentual }. Because of the shorthand, the member name comes from the source property, so the JSON key probably ends up as ValorPercentual, unless a contract resolver renames it. The BACEN cob payload expects valorPerc. I am giving it an explicit name. I am not renaming the model property, since other code may read ValorPercentual.

Separately, the anonymous body object carries valor, chave and solicitacaoPagador, but InformacoesAdicionais is never mapped, so it is silently dropped. I am adding infoAdicionais = InformacoesAdicionais. Whether null should be omitted depends on the serializer settings, which I still need to check.

A test should serialize a request that has a fixed-date discount and additional info. It should then assert on the valorPerc and infoAdicionais keys and on the yyyy-MM-dd date format.